The Leben print code refers to enum members by names that no longer match the BT_BausteinAbstand and BT_ST_Zahlungsweise definitions. In this file, the spacing value for the 2_Z10 blocks and the single-premium check for the Vorteilsrente termination block use outdated member names, so the file fails to build. The goal is for this file to use the current names, keep the same spacing and single-premium behaviour, and stay consistent with the other LebenDruck files.

This file sets Abstand = BT_BausteinAbstand.Normal on the four 2_Z10 variants (3910, 3915, 3911, 3916). It decides whether the Vorteilsrente termination block 2D0a.1 applies by comparing _elProdHv.GetZahlweise() to BT_ST_Zahlungsweise.einmalig. Both enums have probably been regenerated with different member names. Sibling files now use Standard, KeinAbstand and Halb for spacing and Einmalig_6 and Monatlich_8 for payment mode. That suggests "Normal" has become "Standard" and the single-premium member is "Einmalig_6".

The code also has other single-premium spellings nearby: Einmalbeitrag, Einmalig_4, and the lowercase einmalig here. It would be tempting to keep an alias or to map each old spelling separately. I won't. Every other LebenDruck file converges on Einmalig_6, and all these checks mean "paid as a single premium". Using one member keeps them aligned. An alias would only keep the drift going. The lowercase einmalig is suspicious in its own right. Whatever it resolved to before, the comment says the intent is "single premium", so Einmalig_6 matches the intent. I should still check in the enum definition that Einmalig_6 really is the single-premium value and not another mode that happens to share the suffix.

The spacing change should not alter the printed layout, provided Standard means what Normal meant. I need to confirm that in the enum, and also that the numeric values did not shift in a way that affects any persisted or report-side mapping. Other files still need the same rename, so I'll search the project for the remaining old member names. A test should check that a single-premium Vorteilsrente gets 2D0a.1 and a running-premium one does not. It should also check that the 2_Z10 blocks carry Standard spacing together with AnGruppeAnhaengen and, for the b variants, LetzterBausteinInGruppe.